Nothing checks how the result report is printed. Printing goes through the print-page handler, which has to split the report text into pages, hand back one page per call, say whether more pages follow, and actually draw the text. A wrong page count or a blank page would go unnoticed. I want a regression test that pins the page-at-a-time printing down.

The print handler, reached by reflection as PDoc_PrintPage on the shared module, works from the module-level report state. ArrText holds the lines, Nline holds the line count, and Kindex is a cursor for the next line to print. On each call it probably works out how many lines fit between the margin bounds at the report font's height. It then draws that many lines from Kindex, moves the cursor on, and sets HasMorePages until the cursor reaches Nline.

I don't want to drive a real printer or a preview dialog. Instead I'll build PrintPageEventArgs by hand over a bitmap's Graphics and loop on HasMorePages the way the print engine does. I'll load 25 lines and make the margin rectangle about 10.2 line-heights tall, using the same "ＭＳ ゴシック" 10 font. That should fit exactly ten lines, assuming the handler rounds down, and give three pages with Kindex ending at 25. The last page is the partial-page edge case. A pixel check near the top margin shows that text was really drawn. Kindex is reset to 0 first, since the state is shared. I should confirm that the handler's font matches the one the test uses.